In the more-activities window, tapping the seven-hole reward item does nothing; only the close button reacts. Tapping it should claim the seven-hole reward from the server and show the reward box, with a waiting overlay while the request is in flight, so players can collect it.

Right now MoreActivityWindow's Start wires only closeBtnGo to OnClickBtn, and OnClickBtn only handles the close button by calling Back(). The sevenHoleRewardTf object is displayed but has no listener, so a tap on it is ignored. I'll attach the same OnClickBtn listener to sevenHoleRewardTf.gameObject rather than adding a separate handler, which keeps all of the window's clicks in one place. In the new branch I show the scene's waitingServerRespWindow keyed on MessageCode.cs_get_seven_hole_reward_req and then send GetSevenHoleRewardRequest.

I'm not adding a hide here, because SevenHoleInfo.SyncGetSevenHoleRewardResponse is supposed to close the overlay and open the box. That needs checking: the code it uses to hide has to match the one I show with or be one thousand away from it, otherwise the overlay stays up. A test should tap the reward item and then assert that the overlay is waiting for that code.